The structure/schema generator for SAP Business One objects has several problems. Generated UDF elements have a leading space in their name attribute, so the names do not match the real field names. When a node path matches nothing, the child count is carried over from the previous level. And the read-only-field cleanup for object 540000006 appears never to trigger. Generated structures should be correct for every object and level.

In the all-nodes export branch, the check of boCount against 540000006 that calls EliminateReadOnlyFields with 3006 depends on whatever boCount holds on entry. Nothing in this branch sets it from m_bo, so the check probably does not see the current object. I'll assign boCount from (int)m_bo right before the comparison rather than trusting an earlier assignment I would have to trace. Whether other branches need the same assignment still needs a look. In the level loop, boPathCount is only set when boChild[0] is not null. A path that matches nothing therefore leaves the previous level's count in place, and the code that follows may walk a list that does not exist. Setting it to 0 before the null check makes an empty level produce no fields.

The UDF element string has a stray space after name=\", which puts a leading space in every UDF element name. I'll remove that space. The sibling DTW code that uses SelectNodes has the same stale-counter pattern, so I'll reset its i to 0 the same way. Tests should cover three things: a UDF element's name attribute equals userField.Name exactly, a path with no match gives zero fields, and object 540000006 actually has its read-only fields stripped.